Several report endpoints in this service crash with a null reference error when the upstream exchange call succeeds but returns no data payload. This affects the day-of-month collect volume, feature volume, trend feature price, yearly quality comparison and shipper ranking reports. When upstream has nothing to report, these methods should return a successful, empty list and not throw. Callers like dashboards should see "no data" rather than an error. That keeps an empty period or a quiet shipper from breaking the whole page.

Each of these report methods calls the exchange backend and checks the response. If that check fails, it returns BizVo.Failure with httpResp.Code and httpResp.Mistake. On the success path it assigns httpResp.Data straight to a typed list named supSo, then runs foreach over it to build the view objects in returnVal. When the backend reports success but sends a null Data, which is plausible for "no rows" responses, the foreach throws a NullReferenceException. The caller gets an unhandled error where it should get an empty result.

The least disruptive fix is to coalesce httpResp.Data to a new empty list of the matching RO type at the point of assignment. The loop then runs zero times, returnVal stays empty, and the method goes on down its normal success path. I could add an explicit early return of a successful empty list for each report, but that repeats the success-wrapping logic in every method. It also risks diverging from whatever else the method does after the loop. Coalescing keeps the rest of each method exactly as it is. I won't treat null Data as a failure either, because upstream did signal success, and "nothing to report" is a legitimate outcome.

The same pattern occurs in five places with five RO types: ExchangeReportVolumeRespRO, ExchangeReportFeatureVolumeRespRO, ExchangeReportTrendFeaturePriceRespRO, ExchangeReportQualityComparisonRespRO and ExchangeReportRankingShipperRespRO. I'll apply the fix to each. Other methods in this file that read httpResp.Data, perhaps single objects and not lists, probably deserve a look for the same assumption. This change only covers the list-returning reports. Null elements inside a non-null list would still fail inside the loop body. I'm not addressing that here.

Tests should stub the exchange client so it returns a successful response with Data set to null for each of the five reports. Each test should assert that the result is a success carrying an empty list. A companion case with a populated list should confirm the mapping output is unchanged. An existing failure-code case should still come back as BizVo.Failure with the upstream code and message.